For CSE equity touchlines, the 52-week high and low never get filled in for a symbol whose additional info has no stored 52-week value yet (zero). Even when today's OHLC has a positive high or low, the touchline keeps the zero until some other source supplies a first value. Newly listed or freshly reset instruments therefore show blank 52-week ranges. When no 52-week history is known, today's positive high or low should become the 52-week high or low. The existing rule of replacing a known value only when today's price beats it should stay.

Today, inside the `m_nHighPrice > 0` block, the touchline's `m_nWeek52HighPrice` is overwritten with today's high only when `f_objCSEEQAdditionalInfo.m_nWeek52HighPrice` is non-zero and below today's high. The low branch mirrors this. It requires a non-zero stored `m_nWeek52LowPrice` that is strictly greater than today's low. The comments state the intent outright: a stored zero is never replaced here, and the first high has to come from the additional info. For any symbol whose additional info carries zero, the 52-week fields therefore stay whatever they were. That is the gap.

Zero in the additional info means there is no history. Today's positive price is then the only evidence there is, so it should be taken. The fix is to turn each `0 != … &&` guard into `0 == … ||`. The high branch then fires on no history or a new high, and the low branch fires on no history or a new low. The low side matters most, because a zero stored low can never be "greater than" a positive low. So the low could never be seeded by the comparison alone, and the explicit zero check is the only way in. The outer `> 0` guards on today's high and low stay as they are, so a zero OHLC still never seeds anything. The existing assignment and the local-time stamping inside each branch stay unchanged, so a seeded value gets today's timestamp just like a new extreme. I also update the comments so they describe the new rule.

Tests should cover five things. A zero stored high with a positive today's high should take today's high and set the timestamp. A non-zero stored high above today's high should stay untouched. A zero stored low with a positive low should be seeded. A stored low equal to today's low should not trigger a change, since the comparison is strict. A zero OHLC high or low should leave the fields alone even when the stored value is zero.